Tidy the Excel sheet-reading code in the FormatExcel namespace. There is a redundant cast on the cell range and a row-count variable that is used only once. The aim is to make the code easier to read without changing which rows are read or which are kept.

The reader builds a range from row 2, column 1 to lastRow, column 2 and wraps it in an explicit (Range) cast. The indexer on sheet.Range probably already returns a Range, so the cast adds noise and nothing else. I will drop it and let var infer the type. I still need to check that the interop indexer really is typed as Range and not object or dynamic. If it is not, the inferred type changes, and the later value access could bind differently or stop compiling.

In the dictionary builder, rl holds rows.GetLength(0) and is used only as the loop bound. I will inline the call into the for condition. GetLength is cheap and the array is not resized inside the loop, so the iteration count does not change. The row array is still sized lastRow with the trailing null row skipped, and the null-customer filter is untouched. A test should confirm that the same dictionary comes out for a sheet with a blank customer row and a customer with a null shipping point.